Role checks throughout the application pass bare codes such as "24e", "58" or "72" to InRole. Nobody can tell from these what permission is meant, and a mistyped code fails silently. Every such check should refer to a descriptively named role instead, with identical behaviour.

In the grouped-by-department users handler, the regional filter adds the caller's whole department only when the Region is RegionUp or RegionDown and the caller holds role "24e" in the company, with the inherited flag true. The condition parses as the pattern test AND the role check, and that should not change. I am replacing the literal with the named constant AuthRoles.CanCalendarDepartmentCalendar. That name probably maps to "24e", but I need to confirm its value before relying on it. I am keeping the constant's value as the same code, so no access rule changes.

The other handlers get the same treatment, for example "58" becomes CanApplicationAdminView and "72" becomes CanStructureAndContactAdminView. Some of those files need the Application.Core.Authorization using, and I still need to check whether this file already imports it. The comment here still mentions "24e", which is still accurate. A test should confirm that a caller holding that role still gets department members added for both regional filter values, and that a caller without it does not.